The local names in the expression evaluation code are generic placeholders such as enumerable, list, item, obj, value, comparable2 and r. This makes the evaluation paths hard to read and review. We want descriptive local names across the expression classes, starting with the content reference expression. The purpose is readability only, with no change in behaviour.

In GenesyContentReferenceExpression.EvaluateWork the node source is held in a local called enumerable. If Target is null, that is a single-item enumerable of the context node. Otherwise it is the nodes extracted from the evaluated Target. The output is built in list and each loop variable is item, so the code reads as type names instead of roles. I'll rename these to nodes, result and node. That matches the existing comment about the result never holding nulls, and it matches the names the sibling expression classes are moving to. Examples are result in EvaluateBody, leftValue/rightValue in the compare expression, and camelCase collectedItems in place of CollectedItems.

The switch over Type and the AddNotNull calls for Transform, Filter and Function stay exactly as they are, and so does the return of the list. The loop variable name node cannot clash with anything in this method. Load has its own node parameter, but that is a separate method scope. Because only local names change, no new test is needed. The existing tests for content references should still pass. I would also re-run them for the compare and collect expressions to confirm nothing shifted while those files are touched in the same sweep.